In the lookup edit, choosing a row with the mouse should behave like choosing one with the arrow keys and Enter. The row's text should land in the editor, focus should move on to the next control, and the lookup should keep its data source. Today only the keyboard path is pinned down by a test, so a regression in mouse selection would go unnoticed.

The existing test opens the form, enters the lookup, types, picks "Max" with the keyboard, and checks both the text and EditValue 3. It then waits for m_next to take focus. Mouse selection in the popup grid has no coverage. The Enter handler's focus move is being pointed at the parent's SelectNextControl, so the click path probably needs the same check. I'll extend this test rather than add a new one, because the form is already set up and having just left the lookup is a realistic starting state.

After the first pick, the test enters the lookup again and types "B". It waits until m_searches reaches 2 so the popup is filled. Then it raises OnMouseDown and OnMouseClick on gridControl1 at a point that should fall on the first data row. The test should pin down three things. The text becomes "Bella". Focus moves to m_next. DataSource is still non-null, so the click doesn't tear down the lookup's data. The click coordinates assume the row layout and header visibility, which may change with the header fix, so I'll need to check that y 30 still hits a row.